When a drag rotates the view across the 0/360 degree yaw boundary, the fling that follows on release can spin the wrong way at full speed. A drag across that point should fling in the direction and at the speed the user actually dragged.

Right now Update works out the frame's yaw change by subtracting lastRotationY from mainRotator.rotation.eulerAngles.y and clamps the result to plus or minus velocityMax. That value becomes the fling speed. eulerAngles.y always lies in 0 to 360, so a small drag across the boundary (say from 359 to 1) gives a difference near -358 instead of +2. The clamp limits the size of that jump but keeps the wrong sign, so the fling goes backwards at velocityMax. The old comment treats the clamp as if it handled the wrap, and it doesn't.

Mathf.DeltaAngle(lastRotationY, current) returns the signed shortest difference, which fixes the sign and the size together. I'd rather use that than add my own plus or minus 360 correction. The clamp stays, because fast drags still need capping. A test should rotate from just under 360 to just over 0, and the reverse, and check for a small velocity with the right sign. I should also look for other spots that take raw eulerAngles differences.